This record edit form still uses the old string-lookup helper, the old method for adding a filter to its record select criteria, and the old application data type. The sibling forms (the record detail form, the contact history form, the time chart form) have moved to one shared decoder, one filter method and one common data-set base type. This form needs to use the same names so the project builds and every form resolves strings and loads its main record the same way. Control names, toolbar keys, captions and record filtering must not change.

Today the constructor builds a `Dalriza.Record.RecordSelectCriteria(true)` and calls `Add` on it with two looked-up strings and `recordId`. It stores that as `DetailRecordCriteria`. Then it casts `@this.Application` to `DatabaseContext` to reach `RecordSession.EntitiesDbConn` and passes that to `RegisterMainRecordTable`. The caption update builds a string from `organizerGeneralView.IsDetailsEnabled()` plus a looked-up empty string and sets `Text` only when it differs from `CurrentCaption`. The designer method `InitializeComponent` sends every toolbar key, control `Name`, tab `Key` and `Text` through `StringLookup.Get`. The purpose of `@this` is unclear, and I'm leaving it alone.

The need is consistency. The other forms reach the same helper under different names (`StringLookup.a`, `StringLookup.Decode`) and now use `StringDecoder.DecodeString`. The criteria method `d` has become `AddFilter`, and the cast target has moved from `DatabaseContext` to `DataSetBase`. If this form keeps `StringLookup.Get`, `Add` and `DatabaseContext`, it is out of step with the rest and probably will not compile once the old names are gone. I want every call site to go through one decoder and one filter method.

I could keep a thin `StringLookup.Get` that forwards to the new decoder, which would leave this file untouched. That leaves two names for one operation, and that spread is the problem being fixed, so I'm renaming at the call sites. I could also replace the encoded literals with plain text while I'm in here. That changes runtime values and belongs in a separate task, so every literal passed to the decoder stays exactly as it is, including the empty strings and `"g"`. In `InitializeComponent` this is a mechanical swap. The argument order and the `recordId` argument to the filter stay the same, and so do `RequiresDatabaseClone=false` and `CommonInitialization()`.

A few things need a check. The `DataSetBase` cast only works if the application object really derives from it and exposes `RecordSession.EntitiesDbConn` the same way `DatabaseContext` did; I still need to confirm that. `AddFilter` must mean the same as the old `Add`: same field and operator arguments, added rather than replacing. Otherwise `DetailRecordCriteria` would select something different. The decoder must return an empty string for empty input, because the caption comparison and several control names rely on that.

Beyond this file, I need to search the project for any remaining `StringLookup`, `DatabaseContext` or old criteria method calls, including the sibling forms' designer code. One half-converted form would break the build. The toolbar keys here match keys used in the sibling forms, and that only holds if everyone decodes through the same routine.

A test should pin down behaviour, not names. Constructing the form with a known record id should produce criteria with the same filter as before. `RegisterMainRecordTable` should receive the same connection object. After `InitializeComponent`, each control's `Name`, the tab `Key` and `Text`, and the two toolbar keys should equal their values before the rename. Finally, the caption logic should still set `Text` only when the computed string differs from `CurrentCaption`.